The sacrifice buff raises the player's attack but costs nothing: damage taken is unchanged while it is active. It should make the player take extra damage equal to its attack bonus, so the trade-off actually exists and the buff cannot be used freely.

BuffManager only reports an attack-side value for buffs. For the stimulate buff it returns a value, or the sentinel -9999 when no stimulate buff is present. Nothing reports how much incoming damage should change, and SacrificeBuff keeps its _attackUpRatio private with no getter. I add a virtual method on BuffManager that returns that ratio when buff type 22 is present and 0 otherwise. It is 0 rather than the -9999 sentinel because it is an additive share, so a caller can scale damage by one plus the value without a special case. SacrificeBuff needs a public getter for the ratio. I also call the stimulate accessor by the same GetAttackUpRatio name, so StimulateBuff probably needs that method in place of GetStimulateValue, and that still needs a look.

The damage-intake path still has to call the new method, and that wiring needs checking. The `as` cast returns null if whatever sits under type 22 is not a SacrificeBuff. A test should check that with a sacrifice buff active the modifier equals the buff's attack ratio, and that with no buff it is exactly 0.